The Ethernet device code does not build or run against the dispatcher implementation used by the non-Windows/portable target. It relies on a BeginInvoke overload that takes only a delegate, and that overload is probably missing there. Marshalled callbacks must keep working the same way on both targets, with no change in ordering or timing.

In this file, engine callbacks (UpdateServices, the IsReceivingTelemetry change notification) and the socket-failure path all post work to m_dispatcher with the delegate-only form of BeginInvoke. WPF runs that form at Normal priority. The other target probably offers only the form that takes a priority first, so these calls fail to compile or to resolve. I could add a small extension helper to bridge the gap. But the priority-first overload exists on both targets, so passing DispatcherPriority.Normal explicitly at each call site is simpler. It also keeps the scheduling exactly as it is today.

The delegates themselves stay the same, including the m_isDisposed checks inside the queued lambdas and inside OnIsReceivingTelemetryChanged. So a queued call that runs after disposal is still dropped. I need to confirm this file imports System.Windows.Threading, or else qualify the name fully, as one of the removable-storage files does. The same fix applies to the watch service, the state classes, the clock sync and the removable-storage manager. The Render-priority call there also needs its arguments reordered. A test should check that callbacks raised from a worker thread still fire on the dispatcher thread, in the order they were posted.